Shots never land on player pawns in the host's generated Tohka and Yuzuki character prefabs. The pawns have views and a blank projector, but nothing physical for a shot to strike, so hit detection against characters cannot work. Each pawn needs a body that shots can hit, sitting around its base point, where its blank model's aim points are, and placed in the character layer.

Right now each character prefab is built with CPlayerPawn and CAdxAudioController, and the setup callback does one thing: it adds a blank Projector child and assigns it to the pawn's m_Projector field through Blanks.Set. Nothing gives the root a collider or moves it off its default layer. The shot logic probably raycasts against the Character layer, so with no collider on that layer the rays pass through every pawn. The model is a blank, so there is no mesh whose collider could serve as the body. The simplest body that matches it is a box on the pawn root itself, centred on the base point where the aim points lie.

I'll turn the callback into a block. It keeps the projector assignment, adds a BoxCollider of size 1 by 2 by 1, and sets root.layer to GameDef.LayerIndex_Character. The box goes on the root and not on a child, so a hit resolves straight to the GameObject that carries CPlayerPawn. A child collider might need a parent lookup, which I should confirm in the hit code. Only the root's layer changes; children like the Projector keep theirs. The box's default centre is the base point, so half of it sits below the feet. That fits the "round its base point" placement. A test should build both character prefabs and check that each root has that collider and sits on the Character layer. It should also check that a ray cast on that layer's mask hits the pawn.